The host boot scene creates one fader and keeps it across every scene. The game's scenes each hold their own, so the host doesn't match them. Each scene should have its own fader, except the card pick, which loads on top of the result scene. This keeps scene-change fading tested the way it ships.

Today the boot scene builds a "Fader" object under the same root as BundlePackage, BootLoader and the popup. It gives that object a CanvasGroup with alpha 0 and a Fader component, and that root is what persists across scenes. Every later scene therefore fades through that one boot-owned fader. Any behaviour that depends on a fader being created or destroyed with its scene is never exercised. A fader that is probably found as an instance per scene would always be the stale boot one.

I'm moving the fader's construction out of boot and into the shared scene builder. It runs after each scene's own objects are made, and the fader object is created without a parent so it belongs to the loaded scene rather than the kept root. I build it in that one central place instead of in each scene function, so no scene forgets it. The card pick is the exception. It loads on top of the result scene, which already has a fader, so a second one would probably conflict. I gate on the scene name for that case. The boot header comment has to drop the fader from the list of what boot keeps. Tests should pin that scene changes still fade through to the next scene, and that the result-to-card-pick path still works with only one fader present.